The view model that labels the factory-model database still refers to the old database-type and message-box-type names. Those names are being replaced project-wide by names that say what they mean: a database kind per type, and message boxes named by their buttons. This view model has to follow. Each database type must keep its correct localized label, and the two error messages must open as plain boxes the user simply acknowledges.

The label getter compares `this.DbType` against `QuavoriaDbType.Parameter`, `Result` and `Persistence` and picks the matching `FacMod_*` localized string. If nothing matches, it leaves `l` empty. The two catch blocks build a `messageInfo` list with `MsgBoxType` set to `MessageBoxType.Null` and pass it to `messageWindowFactory.CreateNewWindow`. The other view models are moving to `QuavoriaDbType.ParamDb`, `ResultDb` and `PersistenceDb`, and to `MessageBoxType.Ok` and `OkCancel` in place of `Standard`, `Info`, `Question` and `YesNo`. This file has to use the same names, or it falls out of step with the enums, probably to the point of not building.

The database mapping must stay one to one. Parameter becomes ParamDb, Result becomes ResultDb and Persistence becomes PersistenceDb. A wrong pairing would compile but give the wrong label, and a missed one would quietly fall through to the empty string. For the error boxes I use `Ok`, the single-button kind that the other files now use for info, error and exception messages. `OkCancel` belongs only where the user makes a decision, and these catch blocks just report `e.Message`. I still need to check the remaining files that use these enums. A test should check that each database type gives its own localized label, and that both error paths create a window whose `MsgBoxType` is `Ok`.